The ThicknessEditor's visual states get their names in two ways. The groups and states are created with their names marked as x:Names, but the lazy content builders for PaddingState, MarginState, TwoState, OneState, IsDisabledState and AsymmetricalLeftFocusState set the name again through the plain Name property. These states should be named through the same x:Name path that XAML markup uses. Then a state keeps x:Name semantics after its content is built, and anything that looks states up or switches to them by name sees the same thing it would for a XAML-declared state.

Each of these states is built in two steps. A creation helper makes the VisualState and names it. After that, MarkupHelper.SetVisualStateLazy registers a callback that fills in the content when the state is first needed. Inside each callback the first thing done is `state.Name = "…"`, followed by the AddSetter calls. So the name is applied a second time when the content materializes, and that second time is an ordinary property assignment. The creation side is moving to x:Name semantics, with groups and states made via WithXName and the other focus-state pieces using MarkupHelper.SetXName. That leaves these callbacks as the remaining spots that name a state the old way.

The plain assignment is a problem because it is probably not the same as what markup does for x:Name. Markup goes through SetXName, which probably does more than set Name, for example record that the name came from x:Name. If a lazily built state ends up with a plain Name while its siblings carry an x:Name, then name-scope registration, lookup, or the name-based comparison GoToState relies on may behave differently for that one state. A comment elsewhere in the editor already warns that the name set in the builder must match the registered name, or switching to the state by name will not find the built state.

One option is to drop the assignment from the callbacks, since the creation helper already names the state. I'd rather keep it and route it through SetXName. The callbacks are meant to set the name together with the setters, as the existing comment says. Other pieces, such as FullSymmetryLeftFocusState and AxisSymmetryLeftFocusState, already use exactly this form, so each state's builder stays self-contained and uniform. I'll write it fully qualified as global::Uno.UI.Helpers.MarkupHelper.SetXName, the same way those pieces do, even though this file imports Uno.UI.Helpers. The Uno.UI.Logging import looks unused here, so I'll remove it. Before that I need to check that nothing in the file still relies on it.

The main edge case is the double naming. The string in each callback has to match the one given at creation exactly, for example "PaddingState" in both places and "IsDisabledState" in both places. SetXName also has to be harmless when it is applied again with the same value. I should also confirm that the callback runs before anything compares the state's name, or at least that the name given at creation is already the x:Name, so nobody ever sees a plain-named state. The remaining focus states that are not in this file still need a look for the same pattern.

A test should build the editor and force each state's lazy content to materialize. It should then check that each state's name is unchanged and recorded as an x:Name, that the setters are present, and that switching to each state by name (PaddingState, MarginState, TwoState, OneState, IsDisabledState, AsymmetricalLeftFocusState) applies its setters.